There is no test today for advancing a hero whose equipment slots are full. A grade-three hero wearing all six of its grade items should be able to advance to grade four. The detail panel should then list the six grade-four items in its six slots, and forging the first slot should name the grade-four item. This matters because advancement replaces the worn set. A regression where the panel keeps the old items or shows empty slots would go unnoticed unless a test covers the whole flow end to end.

The existing tests drive a GameHost. They start it with hero JSON, open the detail view through _Detail, read panels with Show, tap buttons, and feed server messages with Server. I want one more case in the same style. A hero with tone 3, star level 2 and level 20 starts with an equipment_sum that fills positions 1 through 6 with ids 30031 to 30036. Before advancing I check the name prefix "剑士", the level "20", and that the fight power is not empty. I also check that the equip0 to equip5 lines list those ids in order, which proves the six slots map to the six positions.

Tapping btnAdvance should send Advance_Good_InfoCmd with id 2001, and I assert on the exact text that LastSent returns. Next, the server pushes Update_heroCmd with tone 4 and the same worn list of grade-three ids. Then it sends an empty good_info answer. After the frames settle, the panel should show 30041 to 30046. So the client probably maps the worn grade-three items to the next grade rather than just echoing the server's equipment ids. Whether that mapping really happens in the client still needs a look in the panel code. If it does not, the test will expose it.

The order matters. The hero update arrives before the good-info reply, which is the likely real sequence and the case where a stale refresh could overwrite the new slots. The last check taps equip0 and expects GUI_ForgingPanel to show "装备4-1(0)". This ties the forging panel to the grade-four item rather than the grade-three one it replaced. No production code changes alongside this test, so the test pins down behaviour that is already there.